A print template whose display section holds a text element with no align or length attribute makes printing throw. The ticket that follows is then never printed. Display text should default the way ticket text does, to left alignment and length 0, so that such templates print normally.

When the parser meets a text element inside a display section, it reads attributes["align"] and attributes["length"] and calls ToString on them directly. A comment even admits that display text must carry both attributes or this throws. If either is missing, the lookup returns null and the ToString call fails. That aborts printing, so the ticket after the display never comes out. Ticket text already falls back to left when align is missing, and the same text handling in the other printer parser has to change the same way. The cleanest fix is to give display text the same defaults: align left when absent, m_iTextLength 0 when length is absent. I won't try to catch the exception around the whole element.

Separately, printReport uses cnnSession before anything assigns it. I should set it from pclientSession first. A test should run a template containing a bare display text followed by a ticket line with length. It should check that no exception is raised and that the ticket text comes out on both the text and the screen printers.